The add-in commands and designers in a wizard-generated project work only against whatever application happens to be initialized in the IDE, not the one for that project. The project's own repository settings from the wizard run should be kept in the project, so design-time tools open the right application.

Today GetApplicationForDesign returns the initialized current application or null, whatever project item is being worked on. The wizard's RunFinished only launches the generator. The repository connection, system, program and language chosen during the run do not persist anywhere the add-in can read later. I'll have RunFinished save a copy of the InfoDalteRiaInit from the context dictionary into the project, with the password blanked, as InfoDalteRiaInit.xml. GetApplicationForDesign then looks up the EnvDTE.ProjectItem from the service provider and reads that file beside the project. It opens the application through OpenFromPool, the same call used elsewhere, rather than inventing a second way to build it. When there is no item or no file, it falls back to the current application. InitFromResx also needs the service provider passed in.

In the wizard test, I pin down that InfoDalteRiaInit.xml exists with the RepConnectionName and SystemName written next to each other. I also check that the generated internal model defRTCMESSAGE.cs still contains the RCAPPSTRATOMLANG partial class.